When a filter's symbolic expression fails to parse while filters are loaded, the error is logged, but the SQL text is still rebuilt from a stale or empty expression and the filter is marked modified. A later save can then overwrite good stored SQL. On a parse failure, the stored SQL should stay untouched.

Right now, when CanConvertSymbolicFilter accepts the symbolic text, ParseSymbolicFilter runs inside a try block and any exception is only logged. After the catch, ConvertToSqlExpression runs anyway on whatever filter.Expression holds, which is probably null or a default. Then IsModified is set to true. A sister loader carries a comment saying the modified flag makes a later Insert write the regenerated SQL back to the database, so a single bad expression can replace a working SQLExpression with garbage. The conversion could also throw outside the try block and break the whole load.

The fix is to move the SQL conversion and the IsModified assignment into the try block, right after a successful parse. That way a failure leaves SQLExpression and the modified flag as they were. I could add a null check on Expression after the catch, but that would leave ConvertToSqlExpression unguarded. The same pattern exists in the other loader, which gets the same change plus an updated comment. The "A " / "N " branch needs no change.

A test should feed in an unparsable symbolic expression. It should check that the original SQLExpression is kept, that IsModified stays false, and that the error is logged. Another test with a valid expression should check that the SQL is regenerated and the filter is flagged as modified.